In the gift-set grids (the 满赠 goods lists and gift records), the 商品类型 column shows the wrong text. Medical devices appear as "I类器械" instead of "器械", and drugs show up blank. Each row should show its goods type name, the way the goods list already does.

When the GoodType column is formatted, the handler reads the row's GoodType and, if it is 1, treats the cell value as a device class. It maps "1", "2" and "3" to I/II/III类器械 and blanks anything else. For any other type it passes the value to CommonHandle.GetGoodsType as a goods-type id and shows that name, or blank if nothing is found. This is the device-class logic from a different column applied to the type itself. So type 1 reads "I类器械", and type 0 probably finds no goods-type record and shows nothing.

The fix is to map the GoodType number straight to its name, probably through Global.GetGoodTypeName so the text matches the goods list. That is better than extending the switch here. The same copied block sits in three gift-set grids (records, gift info, gift goods), so all three need changing. The existing null check on the GoodType value stays. A test should load a gift with one row of type 1 and one of type 0 and check that their formatted GoodType reads 器械 and 药品.